When a record that the sync marks as a conflict has been deleted, the copy written to the conflict-here or conflict-there table does not carry that record's values. Conflict rows for deleted records should keep the data the record had before deletion, in every table's sync code, so the conflict can still be reviewed and resolved.

Today each conflict loop calls AddNew on the conflict collection and copies every column in es.Meta.Columns through SetColumn(col.PropertyName, x.GetColumn(col.PropertyName)). Then conflictHereCollection.Save() or conflictThereCollection.Save() runs. For an entity with es.IsDeleted set, GetColumn probably does not return the row's values, because the row is marked deleted. The conflict row then lacks the data, and may lack the key, which comments elsewhere say conflict rows keep.

I plan to branch on x.es.IsDeleted inside the existing loop. Deleted entities are read through GetOriginalColumnValue, and all other entities keep GetColumn. Changing only the read, not the loop or the save, keeps the fix small. The same expression goes into both the here and there loops of every sync class, since they repeat the same pattern. A test should delete a record that is in conflict and check that its conflict row holds the original column values, key included. A second test should check that rows that are not deleted still copy their current values.